The chat screen's conversation list has nothing real behind it. It does not show the conversations held in the user's storage. The list should show those stored conversations, newest first, and update whenever sync changes them. The new-message count and each conversation's extras should come from storage, pull-to-refresh should trigger a sync, and participants should resolve to contacts. Without this, users cannot see their actual chats.

The `IConversations` interface defines what the chat list needs: `NumberOfNewMessages`, `WhenConversationsChanged`, `GetConversations`, `GetConversationExtra`, `DeleteConversation`, `ForceSync` and `LookupContact`. Nothing in this file implements it against the real storage. The gallery and contacts screens are getting the same treatment, each with a view model built over `SyncManager`. I'll write a matching `ConversationsVM` that takes a `SyncManager` and reads everything through `sync.Storage`. Change notifications come from `sync.WhenConversationsChanged`, and `ForceSync` calls `sync.Sync()`. I'm not adding a separate cache, because the storage is already the source of truth and sync publishes the item updates.

`GetConversations` orders by `TimeStamp` descending, which needs `System.Linq`. Contact lookup goes through `participant.LookupContact(sync.Storage)`. Deleting a conversation has no storage or server path yet, so for now it throws `NotImplementedException`. The UI will probably need to hide or guard that action. Whatever composes the view models still needs a look to wire this class in. A test should check that conversations come back newest first, that the count and extras pass straight through from storage, and that `ForceSync` starts a sync.